GetDbNull makes every caller pass a default for null values, even though most callers just want an empty string. Callers should be able to write GetDbNull(value) and get "" back for DBNull, while passing a default explicitly still works as it does now.

Today GetDbNull takes objData and a required objDef, followed by optional strFMT and blnTrim. When IsDBNull(objData) is true it returns objDef unchanged, with no format or trim applied. Otherwise it formats and trims the value. Because objDef is required, the common call still has to spell out "" just to reach the usual empty-string fallback. I want to make objDef Optional and default it to "". VB only allows optional parameters after required ones. objData stays required, and everything after objDef is already optional, so the parameter order is fine.

I could add an overload instead, but that is more code and makes resolution murkier when the call passes a Date or a number. A default value keeps every existing positional call binding exactly as it does now. A test should check these cases:
- GetDbNull(DBNull.Value) returns "".
- An explicit default such as 0 still comes back untouched, even when a format is given.
- Non-null values are trimmed by default, and left alone when blnTrim is False.
- Dates pick up strFMT.
- A plain number passes through.